The teacher form's designer code sets up the birthday and arrival-date date pickers incompletely. Their Name, Size and TabIndex are assigned to txt_teacherBirthday and txt_teacherArriveDate instead of to dtp_teacherBirthday and dtp_teacherArriveDate. The pickers should get their own name, size (208×21) and tab order (9 and 11), so the form lays out and tabs correctly.

In InitializeComponent, the block for dtp_teacherBirthday sets only its Location at (194, 184). It then starts a "txt_teacherBirthday" section that sets Name = "dtp_teacherBirthday", Size 208×21 and TabIndex 9 on the txt_ field. dtp_teacherArriveDate has the same problem at (194, 219) with TabIndex 11. The Name strings already say dtp_, so these settings were clearly meant for the pickers, and the txt_ references look like leftovers from when these fields were text boxes. As it stands, the pickers never get these values, and the code probably won't compile once the txt_ fields are gone. I'll point the three assignments at the dtp_ controls and drop the stray txt_ comment headers, so each control's settings sit in one block.

The same mismatch appears in other forms: dtp_classBirthDate and dtp_studentBirthday, plus a second teacher form. Those need the same fix. I still need to check that no other code refers to the txt_ date fields. A check should confirm that each picker reports its expected Name, Size and TabIndex at runtime.